Two things in the main sample form don't behave the way users expect. First, pressing Escape while the picture box has focus does not stop a long-running image command. Escape should cancel the command from there too, leaving the image untouched. Second, the filter choice dialog shows labels that don't match the filters it applies. The Sobel, Prewitt, Erosion and Dilation entries name directions or variants that differ from what actually runs. Each entry should name the filter it really produces.

The form already cancels a running command on Escape through MainForm_KeyPress. That handler is attached only to the form's own KeyPress. When the picture box holds focus, its key presses probably never reach the form, so a command started from the menu runs to completion. Rather than turning on key preview for the whole form, which would change how every child control's keys are routed, I'll give pictureBox its own KeyPress handler, pictureBox_KeyPress. It should reach the same cancel path. I still need to check that the cancel logic is shared and not copied.

The dialog labels are a separate mismatch. In the dialog, the combo box index is what gets returned, through m_filterValue. The labels beside each index seem to have drifted from the filter types those indices select. Index 0 of Sobel probably yields SobelVertical, yet it reads "Horizontal". The Erosion entries read as directions, while the binary filter types are kernel sizes like B5_5. I'll relabel Sobel and Prewitt as "Vertical" and "Directional", Erosion as 3x3 through 9x9, and Dilation as 11x11 through 17x17, keeping the index order intact. The Dilation range is an inference I should confirm against the index-to-type mapping in MainForm.

For tests, I'll add a helper that picks a combo entry by its visible text and presses OK. This pins the label, not the index. I'll also add a pixel-by-pixel comparison against ImageProcessing run directly with the named filter: SobelVertical for "Vertical", B5_5 for "5x5". For Escape, I'll hook OnProgress at 50 percent and raise OnKeyPress on the picture box by reflection. Then I'll assert that the image is still the same object afterwards.